If the player steps out of a switcher's trigger while its switch fade is still running, the switch does not finish properly. The switch should complete the same way regardless of whether the player is still in the trigger. Otherwise the player can end up stuck partway through the transition.

OnSwitch hides btn_Switch and starts WaitBeforeEnableAgainFPS, which reads the currentSwitcher field. Leaving the trigger sets that field to null while the coroutine is running. The coroutine copies isObjective and objectiveIndex at its start, but the comment claims that copy is enough, and it probably is not. Any later use of currentSwitcher after a yield, such as where to move the player, would hit null and stop the coroutine partway through the fade.

My fix is to pass the switcher into the coroutine as a parameter with the same name, currentSwitcher. The parameter shadows the field, so every reference in the body uses the captured switcher, and I don't have to rewrite each use or copy out every field it might need. I also need to update the comment so it matches. A test should enter the trigger, click btn_Switch, then leave the trigger. It should check that the third-person model's animator State reaches 2 during the fade, and that afterwards the third-person model and camera are hidden, the player is at the switcher's destination, and the statuses are correct.